The role upgrade panel code that works out current HP and defense is cluttered with explicit integer casts on save data values: the saved pet index, pet levels, wing stage index, wing stage level and player level. Those values are already usable as ints, so the casts only add noise. The same pattern shows up elsewhere, such as a cast on an instantiated pet prefab and an Int32 cast in the chapter button logic. I want these redundant conversions cleaned up so the stat code is easier to read. The displayed numbers must not change.

Right now the HP and defense blocks in the role upgrade panel read the same save data in several places. For the equipped pet, they index Data.self.pets and Data.self.savePetLevels with savePetI. For the wing, they index normalWings[_wing]._stages with saveNormalWings[_wing].stageI and pass stageLevel to GetBuffTotalNum. For defense, they multiply DefenseAddWithLevel by savePlayers[_curPlayerI].level. Every one of these values is wrapped in an (int) cast, even when it is used as an array index or as the level argument to GetBuffTotalNum. The result of GetBuffTotalNum is also cast to int before it is added.

The casts on the inputs look redundant. These save fields are probably already int, or convert to int implicitly, so the casts do no real work. I still need to confirm the declared types in the Data class before I rely on that. If any of them is wider than int, dropping the cast would either fail to compile or quietly change the arithmetic. The chapter button code elsewhere has a comment claiming an Int32 cast is needed on savePassChapterI. I am making the same cleanup there, so the cast and that comment go together.

I am only dropping casts on the input values. I am keeping the (int) casts on the results of GetBuffTotalNum and on the defense base-plus-level expression, because those probably produce a non-int value that has to be truncated into _curRoleHp and _curDefense. The defense line needs the most care. DefenseAddWithLevel is multiplied by the player level, and the outer cast then truncates the whole sum. If level is int, removing the inner cast changes nothing. If it is not, the product could change before truncation, so I must check the type of level there specifically. The same reasoning covers _nextDefense, which I leave as it is. The guard conditions stay exactly the same. A negative savePetI still means no pet is equipped, so no pet buff is added. A wing still adds buffs only when _wing >= 0 and its stageLevel > 0.

The companion cleanups follow the same idea. The pet panel uses Instantiate on a prefab and then casts the result to GameObject. The generic overload already returns the prefab's type, so the cast can go, as long as petPrefs holds GameObjects. The chapter logic drops its Int32 casts, which also leaves the System using directive with nothing to do in that file, so it can be removed.

A test should show that the displayed curHp, nextHp, curDefense and nextDefense text is unchanged across a spread of save states. These should include no pet (negative savePetI), a pet at various levels, a wing index below zero, a wing whose stageLevel is zero, a wing with a real stage, and a role at _roleMaxlevel, where the next value equals the current one. On the chapter screen, the selected button should still land on savePassChapterI + 1. When that would reach saveMissions.Length, it should clamp to the last mission.